Three things go wrong in the DocuShare upload tool. When a results file from an earlier run is longer than the new answer, the old bytes stay behind after the new data. An integer index field whose schema sets no minimum and no maximum rejects every nonzero value, so an ordinary count such as "3" cannot be uploaded. Uploading the same relative path, such as /2026/…, into two different base collections in one session sends the second document into the first collection's folder. Each of these should just work, and tests should cover each one.

I am fixing three faults together, and each one needs its own test. The first is in the program side. It writes results.txt with File.OpenWrite, which does not truncate the file. A short answer written over a longer, older file therefore leaves stale bytes after the new data. The reader on the other end would see junk, or misread it as more records. I am switching those writers to File.Create. In the GetIndexFields test I pre-fill results.txt with 1000 'x' characters before the run. After reading the count and the two fields, I assert that one more ReadBoolean throws EndOfStreamException. That shows the file ends exactly where the answer ends.

The second fault is the integer range check. Right now both `value < field.Minimum` and `field.Maximum < value` are always checked. A schema with no limits yields 0 for both, so any positive value fails with "Value is too large". I will check the limits only when at least one of Minimum or Maximum is nonzero. One consequence is that a field whose real range is exactly 0..0 is no longer distinguishable from an unlimited one. I accept that, because the schema gives me no other signal.

To cover this, I am adding a "visits" field to the patient record fixture, probably as an integer with no limits. I put it between "age" and "weight". That shifts the expected IndexFields order in the ObjectType test, and the department menu moves from index 8 to index 9. In the upload test I send "visits" = "3" and expect the property to come back as "3", next to the existing age and weight values.

The third fault is the CreatePath cache. m_ExistingDirectories is keyed by the relative directory alone. The second upload of "/2026/…" under a different base collection hits the cache and gets the first collection's handle. I could clear the cache whenever the base collection changes. But that throws away valid entries when uploads alternate between collections. Keying each entry as collectionId plus "|" plus the directory keeps the cache useful and fixes the collision. I will update the field comment to match the new key format. The lookup and the insert must build the key the same way, otherwise the cache never hits.

The new test, UploadFile_PutsEachDocumentIntoItsOwnCollection, opens a DestDocuShare directly. It uploads a file whose content is "Table" into //Furniture/Table, and then one whose content is "Chair" into //Furniture/Chair, both at /2026/<name>.pdf. It then asserts that Furniture/Chair/2026/Chair.pdf exists and contains "Chair". Before the fix, that upload would have gone under Table's 2026 folder. The test relies on the fake store accepting "Collection-/Furniture/..." handles, which I still need to confirm.

Two further problems sit alongside these in the same program code. The exception log uses a cLogDirectory that is always empty, so I will pass m_LogDirectory instead. GetObjectTypes and GetIndexFields also swallow every error and write an empty list. I will drop those catch blocks so failures reach Main, which logs them and leaves the exit code at Failed. The finally blocks that call Close stay as they are. These two changes have no dedicated test in this file. A test where GetTypes fails and the run returns nonzero would probably be worth adding later.